Several page code-behind files carry unused using directives (Acr.UserDialogs, Plugin.Connectivity, System.Net.Sockets, Xamarin.Forms.Xaml and others). They add noise and warnings, and some local names (result, model, gridViewModel) say little. A tidy-up is wanted with no change in behaviour.

This page's size-handling code computes the long-side to short-side ratio of the allocated size into a local called result. It sets isPhoneX when that value is within 0.0015F of 2.16666674613953F. The name result tells a reader nothing, and the comment above the check already talks about a ratio, so I rename it to ratio. The expression, the constant and the tolerance stay exactly as they are. I also drop the using directives for Acr.UserDialogs, MvvmCross.Platform.Platform, Plugin.Connectivity, System.Net.Sockets and Xamarin.Forms.Xaml, since the file's code probably uses nothing from them. The compiler will confirm that when I build.

The same block is copied into several sibling pages, so I make the same rename and using cleanup there too, rather than pulling the check into a shared helper. Pulling it out would be a behavioural refactor and out of scope here. Nothing observable should change, so the build staying clean is the main check. If a test exists, it should still cover one ratio just inside the 0.0015 window and one just outside it.